Serial numbers whose format contains a parser function (for example xConcat) restart at the start counter on every issue instead of stepping on within the same period. Also, issuing a number without saving still gets written out. Numbers should count up within a period, restart in a new one, and leave saving to the caller.

Right now, after inserting the detail row, the code runs the formatted number through xParser.ProcessInput with isSaveChange: true. It then stores the parser's output in xIndicator.LastFormat. The next issue probably compares its freshly built format, which is still unparsed, against LastFormat to decide whether the period has changed and the counter must reset. A format holding something like xConcat(A,B) then never matches its own parsed form "AB". So every issue looks like a new period and starts again at StartCounter. The fix is to store LastFormat from Value before the parser touches it, so both sides of the comparison are unparsed. I prefer that to re-parsing the new format before comparing, because the parser has side effects and is costly.

The hard-coded isSaveChange: true in the parser call also saves on its own, even when the caller passes false and holds a transaction it may roll back. I pass false there and let the later Update with the caller's isSaveChange do the saving.

A test should cover:
- two issues on the same day giving 005 then 007 with step 2;
- a new month resetting to 005;
- an issue inside a rolled-back transaction leaving LastNumber at 5 and only three detail rows.